When a company has no conversion date, the "before conversion or purge" check on month-end date fields does not follow the purge date alone. With a purge date set, a month-end on or before it should be rejected with "The date is before the conversion date or the purge date." With no purge date either, nothing should be rejected. The last conversion-or-purge date the reports use should equal the purge date, or be empty when there is none. Otherwise users are wrongly blocked or wrongly allowed when picking report periods.

The validator for PreConversionPurgeMonth_To probably compares the chosen month-end against RFDataViewModelFactory.LastConvertOrPurgeDate. That value is probably built from the company's conversion date and its purge date. My guess is that when the conversion date is missing, the combination does not reduce to the purge date. It may fall back to a default, or drop the purge date. The existing test cases in this class cover a company where a restriction applies. None isolates the case with no conversion date, so this gap has gone unpinned. I still need to read how the factory derives the value and fix it so a missing conversion date leaves only the purge date, or null when both are absent.

I want the check to stay where it is and only correct the date it reads. Adding a separate branch in DateValidation would split the rule between two places. Reports also read LastConvertOrPurgeDate directly, so correcting that value fixes both.

The test should build a SmallCompany through the in-memory host. It sets IUIAccountingProperties (fiscal year 2027, last fiscal month 6, financial year starting 1 July 2026) and sets IUICompanySettings with the purge date either 31 January 2026 or null, then starts the company. It should run as a theory over both cases. It asserts that LastConvertOrPurgeDate equals the purge date or null. It also asserts the validation message for 31 December 2025: the conversion-or-purge text when purged, and null otherwise.